When a saved dungeon is loaded, its tiles come back from their prefabs, and every chance-based decoration or object on them is rolled again. Things that were gone before the save can reappear, and things that were present can vanish. A restored tile should keep exactly the presences it had when it was saved.

A tile's snapshot currently records encounters, doors, broken internal walls and open connections. Nothing records which ChancePresence children survived their roll. On restore, the dungeon code rebuilds the tile from the prefab with FinishTile and places it, so the presence components presumably roll again. That is probably what they do on enable, which still needs a look. The fix is to record what is missing. When capturing, I walk the source prefab's ChancePresence objects, including inactive ones, and build each one's name path relative to the prefab root. Any path that the live tile's transform.Find cannot resolve goes into a new AbsentPresences list on the snapshot.

On restore, ApplyAbsentPresences disables every ChancePresence so none of them rolls again. It then destroys the objects whose path is in the list. I chose paths over indices because sibling order shifts once objects are destroyed. Two limits are worth stating: siblings that share a name make a path ambiguous, and an older save without the field gets an empty list, which keeps everything. A test should save a tile with a removed presence, load it, and check that the object stays gone and nothing else rolls.